The contract info tablet page shows several wrong values and layouts. Strike prices lose their decimals, so 123.50 appears as 123.00. The error path crashes when no market type is stored. On the desktop layout with an odd column count, rows break in the wrong place. On mobile, the section blocks are badly nested. Once the allowed-exchange string loses its trailing "|", exchange filtering for a single exchange stops working. An exchange that allows only OPTCUR is also given plain CUR. Additional Long Margin does not show its value. Every figure and layout should be correct.

The strike price path does `Convert.ToInt32(StrikePrice) / 100`, which is integer division. The paise part is thrown away before the result reaches the double, and "F2" then prints ".00". Converting with `Convert.ToDouble` makes the division floating-point, so 12350 becomes 123.50. It also accepts a value that is not a whole-number string, which `ToInt32` would reject. On the LOGINALLOWEDERROR branch, `ViewState["MarketType"].ToString()` throws when the key was never set. `Convert.ToString` gives an empty string for null, and that seems a reasonable segment to pass to `LookupUC` on an error path.

For the desktop table, the even-column case starts a new row when `itemInRow % columns == 1`. The odd-column case uses `== 0`, which puts the break one item late. With three columns, Market Lot ends up on the same row as the full-line Contract Name. Testing `(itemInRow - 1) % columns == 0` starts rows at items 1, 4, 7 for three columns, which matches the even case. It also still works when columns is 1, where `itemInRow % 1 == 1` could never be true. The test should pin the three-column markup: Contract Name closes its row, and Market Lot, Price Tick (Rs.) and Maturity share the next row.

The mobile ContractInfo and MarginInfo builders have the `first` flag backwards. On the first header they emit a `</div>` before any div is open and then clear the flag. Every later header opens a new div without closing the previous one, and the last div is never closed. I will close the previous div only when `!first`, clear the flag on every header, and close the final div after the loop if any header was seen. I will make the same fix in both blocks so they stay parallel.

`AllowedExchInst` is changing to join entries with "|" and no longer leave a trailing separator. Today the split produced at least two pieces whenever any exchange was allowed, so `strExch.Length > 1` happened to work. Once the separator is gone, a single allowed exchange splits into one element and the loop is skipped entirely. The guard must become `> 0`. I should check other callers of that string, since they may also count pieces or expect the trailing "|". On the instrument side, `strExIns[1].Contains("CUR")` is a substring test. It matches "OPTCUR", so an exchange with only currency options also gets CUR$. Splitting on "," and looking for an exact "CUR" token fixes that while keeping the separate OPTCUR check as it is.

The "Additional Long Margin :" item is the only margin entry built with the extra `true` argument. Its siblings use the plain constructor. That flag probably marks it as a header or full-line item, which is why its value never shows up as a normal cell. Dropping the argument makes it render like Special Long Cash Margin and the others. A test should assert that its cell reads "5.00 %" next to the existing margin assertions.

Tests should also cover the strike price formatting with an odd paise value and the error path with no MarketType in ViewState. The filter test needs a single exchange whose list has no trailing separator, and a case where OPTCUR is allowed but CUR is not. On mobile, checking that the opening and closing section divs balance would guard against the old nesting.